In PdfHelper.Run, the buffer read from the input stream is stored in a variable called `owner`. Nothing is owned there; it is just the PDF bytes. The name misleads anyone reading the parse and OCR paths. Rename it so it says what it holds, and keep behaviour exactly the same.

Run calls ReadAll(input, maxInput) and keeps the result in `owner`. When the input runs past maxInput the result is null, and Run returns Unreadable. Otherwise `owner.Value` is passed to PdfDocument.Open with lenient parsing and skipped fonts. The same value goes to OpenOcr, which is called lazily the first time a page needs recognition. "Owner" suggests a disposable or a handle that controls a lifetime, and the code does nothing of that kind with it. `data` describes it plainly. The same kind of naming cleanup is happening in other files too, such as `wrong` becoming `allowedSids` and `p_` becoming `port`.

This is a local rename only. All three uses sit inside Run, so no signature or caller changes. The null check, the Unreadable return and the `.Value` access keep the same shape. Existing tests of Run stay as they are, since the rename has no observable effect.